Callers have to spell out a frame count when creating an Effect, even for effect types that never use one. They also have to pass a delay to RemoveEffect when they just want the object gone now. Creating a building's scene effect from only a position, type and name should work, and so should removing an effect with no arguments.

Right now the Effect constructor requires frameCount and RemoveEffect requires a time. The constructor's doc says m_time matters only for BuildFrame, FrameEffect and EyeFrame animations, so effects of other types probably don't need a frame count. Build.CreateBuildEff is about to call EffectMgr.inst.AddEffect with just a position, EffectType.BuildSceneEffect and mData.effectsc. That probably goes through to this constructor, so AddEffect's own signature still needs a look. Making frameCount default to 0 and time default to 0 is the least intrusive fix. It keeps every existing call site valid, and an overload would only duplicate the body.

One edge case is a frame-animated type created without a count. It would end up with mFrameCount 0, so I'll check what the animation code does with that. RemoveEffect still only destroys mGo; the entry stays in EffectMgr's list. A test should show that a default-constructed BuildSceneEffect spawns without error, and that RemoveEffect() destroys the object right away.